In the OS helper, StartProcessAndReadOutputAsync behaves like every other command runner: if the command is missing or exits with a non-zero code, it writes a console message and returns the output, which may be empty. Callers that parse or act on that output cannot tell a real empty result from a failure. They go on with bad data. Failures from this method should reach the caller as exceptions. The other runners should keep their lenient, report-and-continue behaviour.

Today every public runner funnels into RunAsync. It logs a non-zero exit with the exit code and trimmed stderr, then still returns the trimmed stdout. Any exception, such as a missing executable, is caught, logged as "{fileName} {arguments}: {message}", and turned into an empty string. That suits the fire-and-forget style the class summary describes. It is wrong for StartProcessAndReadOutputAsync, whose callers act on the returned text. I don't want a separate runner that duplicates the process setup. Instead I'll give RunAsync an optional throwOnFailure parameter that defaults to false, and only StartProcessAndReadOutputAsync passes true. Every other caller keeps the old behaviour without edits.

With the flag set, a non-zero exit still writes the same message to the console, then throws InvalidOperationException carrying that message. The catch gets the filter `when (!throwOnFailure)`, so both my own exception and start-up failures like a missing file propagate unchanged instead of being swallowed. I'll update the class summary so the exception is documented. Existing callers of StartProcessAndReadOutputAsync probably need a look, because they may have relied on getting "" back. Tests should check two things for the throwing path: a non-zero exit throws with the exit code and stderr in the message, and a nonexistent executable throws. They should also confirm that the other runners still return output or "" without throwing.